A few methods in this Mongo data-access class are harder to read than they should be. Some local names say nothing about what they hold: a query called query1, a parsed price called tmp, and a currency-format setting in snake_case that breaks the file's camelCase style. One return statement also casts a value that should not need a cast. Please tidy these spots so the intent is clear at a glance and the naming is consistent. Behaviour must stay exactly the same: same queries, same update keys, and the same -1 result for a negative parse.

In the method that collects OIDs, the batch query from PaginatedListHandler.CreateBatchQuery is stored as query1. It is then combined with the two Query.NE filters that drop Common.UnknownCard and Common.NoUser, and only _id is fetched. In MultipleSetSpecificPrices, tmp holds the value from CurrencyParser.ParseFromRequest, and use_currency holds Config.CurrencyFormatUsage. A result below zero returns -1. Otherwise the value goes into "balance.ebx_limit_prices." plus the currency key, and use_ebx_prices is set to true. Elsewhere, a method that returns long ends with (long)result.DocumentsAffected.

I'll rename query1 to batchQuery, because that is what CreateBatchQuery returns. I'll rename tmp to price and use_currency to useCurrencyFormat, because the setting controls how the request string is parsed. I'll also drop the explicit (long) cast. That only compiles if DocumentsAffected converts to long implicitly, so it is probably long already. I should confirm its type so the return value cannot change. The renames stay as plain renames. Declaring price inside the loop would also work, but keeping it where it is keeps this change mechanical and easy to review.

All of these are local variables, so nothing outside the method needs updating. Every use of each renamed variable must change, including the parse call, the comparison and the updates.Put call for the price. Existing tests should pass unchanged. If a test is missing, it should cover a negative parse returning -1 with no update, a valid price landing under the expected balance key with use_ebx_prices set, and the affected-count return value staying the same.